Events whose config asset name carries a level suffix, such as "inn_rest#onEnterBd#2", have no test showing that they come back after being seen. We need coverage that such an event stays hidden until that many days pass after it is marked, and then reappears only while its conditions hold.

The change is test-only. A level-suffixed event is one whose asset name ends in a number after the hook name. My understanding is that the level is meant to be a cooldown: after MarkEvent, FindEntryStrict for that hook should return nothing until DaysPast has moved forward by the level, and after that the entry's condition, here isItemNum gold >= 1, still has to pass. I haven't confirmed how ConfigEntry parses that suffix or how it compares days since the mark, so the test is what pins it down, and I should keep it within what I'm sure of.

The test follows the same setup as the neighbouring tests: ResetGame, ClearAllEntries, ApplyAsset on an inline TextAsset, then give one gold. It checks four things. The event is null right after marking. It is found by Key "inn_rest" once DaysPast has grown by 2. It is null again when the gold drops to 0. The Errors list stays empty throughout. I'm not testing the day-1 boundary, because the exact inclusive or exclusive comparison still needs a look.